When several sub-branches are selected, the client dashboard builds SQL filters for them (lcsubbranchfilter, lcsubbranchfilterho, lcsubbranchwhere and, for the head-office case, lcsubbranchwherehq). The closing of these lists sometimes eats a closing parenthesis that belongs to the last entry, which can leave the generated query unbalanced and failing. Each list should end cleanly with exactly one closing parenthesis while keeping every entry intact.

Each filter string is built in a loop. When the loop reaches its exit condition, the else branch appends "\n)\n" and breaks. After the loop, every string is trimmed with TrimEnd('\n', ')', ',') and "\n)\n" is appended again. So the closing parenthesis added at the break is thrown away anyway, and the trim does not stop there. It keeps removing every trailing ')' it finds. If the last entry ends in a parenthesis, which is probably the case when entries are wrapped or nested, that parenthesis is lost too. The result is an unbalanced clause. This happens in the filter, ho and where strings, and in the hq string inside the family/dealer/introducer branch.

I want the close to happen in one place only. I will drop the "\n)\n" appended before break in both else branches, and stop trimming ')'. The post-loop TrimEnd then removes only trailing newlines and the dangling comma before the single closing "\n)\n" is added. Keeping the append at the break and adjusting the trim instead would still mean two places owning the close. It would also still need to tell the list's own ')' apart from an entry's.

A test should cover a few cases. The last entry ending in ')' must keep its parenthesis. Exiting via break and ending the loop normally must give the same string. The list must end in exactly one ")" with no trailing comma before it.